When a file is opened through the file controller, the viewer is launched before any open-file record is written. If no program can open the file, the launch throws and the record is never created. If the file goes to a program that is already running, the record is saved as though a watched process exists, with a blank process name and an id of -1. It is then marked closed at once. The record should exist before the launch is attempted. It should end up closed on launch failure, and when no process can be watched it should be kept open for the user to Accept or Discard from the Open files panel.

Right now Main computes the file hash and calls Process.Start with UseShellExecute first. It reads the viewer's ProcessName inside a try that only catches InvalidOperationException. After that it builds the OpenFile and calls OpenFileController.Add. If Process.Start throws, for example a Win32Exception because no application is associated with the file, nothing is recorded. LorreVan depends on that record for cleanup, so the failure leaves it with nothing to act on. When Process.Start returns null because the shell passed the file to an already running instance, the code stores string.Empty and -1 and skips WaitForExit. It then falls straight through to EditingClosed or ViewingClosed, so the open is forgotten even though the file is still open in some program.

I'll add the record first, with an empty Process and a ProcessId of -1, then start the viewer inside a try. I'll catch both Win32Exception and InvalidOperationException with an exception filter, so any other failure still surfaces. On a null viewer I set OpenForEditingNoParentProcess or OpenForViewingNoParentProcess, update, and return early so the closed status is never written. Otherwise I fill in Id and ProcessName, update, and wait. If the process exits before its name is read, the InvalidOperationException lands in the same catch and the record is marked closed, as before. I could have kept the old order and just wrapped Process.Start. That would still lose the record whenever the launch failed, and recording first is the point. Win32Exception needs System.ComponentModel.

Tests should pin down four outcomes. An unassociated extension should leave a record in the closed status. A null-returning start should leave a record in the NoParentProcess status and never reach the closed status. A normal launch should update ProcessId and Process before waiting, then end closed. The Edit flag in args[6] should select the editing or viewing variant of each status. I should also check that OpenFileController.Update works on a record right after Add and sees the id that Add sets through ref.